State returns lack a Residential Status screen. Users cannot say whether they were full-year residents, part-year residents (with the dates of their stay) or nonresidents of a state, and saving such a screen should lead on to the state's General Info. Leaving a state screen by switching the state's tab also needs to recalculate the state return. When that recalculation changes the refund or the amount due, the user should be sent to the tax summary instead of seeing stale figures.

The shared globals class holds the cross-screen flags that screens and state headers use to talk to each other, such as gblnIsCtrlFrmCityTaxSumm and mblnIsFederalTabChanged. It has nothing for the state flow I am building. The new residency control, JalneViartyearInfo, closes on Save and Continue. The state's header then has to know that it was this screen that closed, so it can open General Info. OLTSTFunctions.STPAVerfiyDet recalculates PA only when a tab change caused the screen to close. It raises a flag when overpaid or tax_due in pa_40 differs, so the header can switch to the tax summary. A header also has to tell when one state screen is replaced by another of the same flow. I follow the existing pattern: public static bools, gblnIsCtrlFrmPartYrInfo, gblnVerifySTCalOnTabChange, gblnVerifySTCalBlockEvent and mblnStateTabChange. I don't add events or return values, because the rest of the navigation already works through these globals.

STPAVerfiyDet never clears gblnVerifySTCalBlockEvent, so whoever consumes it has to reset it. Otherwise a later tab change would reroute to the summary when nothing changed. The PA tests reset both verify flags in setup because the statics persist across tests. The header wiring and the consumers still need a look. Tests should pin down three things. Save and Continue on the residency screen leads to General Info. A tab change with an unchanged PA result does not raise the block flag. A changed refund or amount due does raise it.